The equality method on the response headers configuration clutters every header comparison with explicit casts to object. They add noise and probably trigger redundant-cast warnings from the code analyzers. I want the comparison written plainly, with exactly the same equality behavior, so the method is easier to read and maintain.

Each header, from AcceptRanges through WWWAuthenticate, is compared by casting both sides to object and calling the two-argument Equals. As the existing comment says, static object.Equals handles nulls and then defers to each header's own Equals override. The instance Equals on this type takes a single argument, so a two-argument call should bind to object.Equals(object, object) even without the casts. I still need to check that nothing in the type or its base types declares a two-argument Equals that would take the call instead. If nothing does, dropping the casts changes no behavior.

I'm not switching to == or calling AcceptRanges.Equals directly. The header types may overload == differently, and a direct instance call would throw when a header is null. Reading through the getters still creates default headers as a side effect, and that stays the same. A test should confirm that two fresh instances compare equal, that an untouched header equals an explicitly default one, and that a difference in any single header, including RetryRetry, makes them unequal.